Importing a skybox image without a depth map needs to work end to end. Right now, after such an import, saving the project or reopening it fails, so users who only have a colour panorama lose their work. The image should replace the ground hemisphere, the project should save with the skybox recorded, and reopening should restore the same state with no errors from the skybox importer.

When a skybox comes in with only a colour texture, no mesh is built, so createdSkyboxMesh is null. Registering the loaded command still reads createdSkyboxMesh.transform to capture position, rotation, scale and height scale. That throws, and the skybox never reaches the project. Serialization has the same assumption: MeshFromTexture always wraps Depth in a Texture2DSnapshot, and Depth is null here. On reload, the restore path calls SetHemisphereTexture with the depth and then reads the mesh transform, which fails the same way. I could build a placeholder mesh so all of these paths stay uniform, but that would change what the user sees. The import already shows the image as a flat hemisphere, so the better fix is to treat a null depth as "no mesh" everywhere.

Concretely, the loaded command uses the two-argument TextureMeshSource constructor when there is no mesh. Serialization writes a null Texture2DDepth. Restore returns right after setting the colour texture. The test imports an 8×4 PNG and checks that underHemisphere disappears. It then saves and polls ProjectDeserializer until SkyboxTextures.Count is 1, retrying on IOException while the file is still being written. Finally it reopens the project, checks the hemisphere is still hidden, and checks the output has no SkyboxImporter.cs stack line.